The report operation that groups sales by store, brand and group with the base-zero option now takes one more input on the service side: a cashback sales value, sent after the base-zero flag. Our client proxy still sends only the old thirteen values, so callers cannot pass it and the service never receives it. Both the blocking call and the asynchronous calls need to carry this value. Otherwise the report cannot include or leave out cashback sales, and the screens that use it cannot offer that choice.

Right now `dsCR_agrupado_loja_marca_grupo_base_zero` takes thirteen parameters, from `wn_registro` to `wn_basezero`. It packs them into an object array in signature order and hands that array to `Invoke`. There are two asynchronous overloads. The short one forwards to the long one with `Nothing` as `userState`. The long one wires the lazily created completion callback and calls `InvokeAsync` with the same thirteen values. The binding is document/literal wrapped, so each array element goes out as a child element named after its parameter, in array order.

The service's operation now expects a further integer, `wn_vendascashback`, after `wn_basezero`. The proxy never writes that element, so the service probably falls back to its own default for it. That means callers get a report that silently ignores the cashback choice. The fix is to add the parameter to the proxy's declaration of the operation, in all three entry points.

I will append `wn_vendascashback As Integer` right after `wn_basezero` in the synchronous function and in both async overloads, keeping `userState` last in the long async overload. It also goes at the end of the object array in the `Invoke` and `InvokeAsync` calls, and into the forwarding call from the short overload. I could instead make it a VB `Optional` parameter so existing callers keep compiling. But that hides a decision every caller should make, and it would not match how the rest of the proxy changes. The vendedor/marca/tipo/grupo/categoria operation gains `wl_cadastro` and `wd_cadastro` the same way, appended as plain parameters. A separately named method would also break the one-method-per-operation shape of this class. The type stays `Integer`, like `wn_basezero`, because the service contract probably uses an integer flag rather than a boolean.

The parameter name matters, because it becomes the XML element name. It has to be exactly `wn_vendascashback`, and its position in the array has to match its position in the signature. There is also an overload-resolution trap. The old long async overload took fourteen arguments, ending in `userState As Object`. The new short overload also takes fourteen, ending in an `Integer`. An existing caller that passed a `userState` as its fourteenth argument may now bind to the short overload instead. With `Option Strict Off`, which the other proxy pieces declare and which this file probably also has, that could compile and only fail, or quietly misbehave, when the object is converted to an integer at run time. So I need to look at every async caller, not only the ones the compiler flags.

Beyond this file, every caller of the synchronous and async methods needs the new argument, and each needs a deliberate value, not a reflexive zero. The companion proxy pieces are changing alongside for their own operations. The completion event args and `OndsCR_agrupado_loja_marca_grupo_base_zeroOperationCompleted` keep their current shape, since the result is still a single `DataTable`.

A test should capture the outgoing SOAP body for the synchronous call and check three things: there are fourteen child elements in signature order, the last one is `wn_vendascashback`, and it carries the value passed in. It should also confirm the two async paths produce the same body. The long async overload should still deliver its `userState` to the completed event, and a call with `userState` omitted should still send the cashback value rather than dropping it.